When a squad contains a unit tagged "Soldier" that is not a CharacterSoldier, SoldierShoot breaks. A helicopter in the squad is one example. Right-stick aiming and the search for the longest bullet range both run into it and fail. With only such a unit tagged and no vehicle present, throwing a special weapon such as a grenade also fails. The wanted behaviour is that stick aim still works through the real soldiers. With no valid thrower, a special weapon should simply not be thrown, and no ammunition should be spent.

SoldierShoot treats every object tagged as a soldier as if it carried the soldier components. In the stick-aim loop, the final else branch fetches CharacterSoldier from soldiers[i] and uses it straight away. In the longest-range search, soldie[i].GetComponent<CharacterBase>().maxBulletDistance is read with no check. In ShootSpecialWeapon, the thrower is the first tagged soldier if it has a CharacterSoldier, otherwise gvSoldierVehicle. When neither exists, gvSoldierObject is probably null, and calling GetComponent on it throws. A helicopter tagged "Soldier" has none of these components, so each of these places fails.

I will guard each place where it stands instead of filtering the tagged array once. The arrays are built in several places, and the loops already branch on the component type. The else in the stick-aim loop becomes a component-presence check, so a non-soldier falls through and is skipped. The range search skips entries without a CharacterBase, so maxD and k come only from real characters. In ShootSpecialWeapon I look up CharacterSoldier and SoldierTechnical only when gvSoldierObject is not null. The existing soldier-or-technical check then already ensures nothing is thrown and no ammunition is spent. I also tighten the doc comment to match this. A test should add a tagged helicopter, push RStickY, and expect a bullet and no exception. It should then untag the real soldiers, click with one grenade, and check the grenade count stays at one.